The measurement classes in the M9430x pretest module each name the three flags that checkFlagsAndPause returns differently, and several of those names say the opposite of what the flags do. In this power-sensor measurement, for example, "_sAllTestsPassed" is what makes the whole pass run again, and "_bWarn" is never read. Anyone reading or changing these retest loops has to work out what each flag really means before they can trust them. I want the flags named for what they do, the same way in every measurement, with no change in behaviour.

Right now UserRun declares _sAllTestsPassed, _bRetestTest and _bWarn and passes them as the three out arguments of checkFlagsAndPause, in the order _bRetestTest, _sAllTestsPassed, _bWarn. The inner do-while around each sub-test repeats while _bRetestTest is true, so that flag means "measure this row again". The outer do-while repeats while _sAllTestsPassed is true and resets it to false at the start of each pass, so that flag means "run the whole pass again", which is nearly the opposite of its name. Nothing in this method reads the third out value. The sibling measurements use their own names for the same three positions, such as LOUnLock/ReTestFlag/ReadLOUnLockFlag and ifPause/tracedState/continueRun, and those are just as misleading.

I am settling on one vocabulary and using it everywhere: condRepeat for the row-level retest, testRepeat for the full-pass repeat, and abortFlag for the third out value. I considered fixing only the worst name here, but the point is that the same checkFlagsAndPause contract reads the same in every class. So each class gets the same three names, and I do not touch the helper's signature. The renames have to follow the out-argument position, not the old name. In the class that declares them in a different order, the call still has to pass condRepeat, then testRepeat, then abortFlag. The comments that mention the old names, including the closing-brace comment on the guard, also need updating so they don't go stale.

Behaviour has to stay exactly the same, including how the Aborted outcome is set after the pass and which reading gets recorded after retests. A rebuild is the main check. After that, a run with a forced row retest and one with a forced full-pass repeat should give the same outcomes and recorded results as before. I will also check each call site by eye to confirm the out-argument positions did not get swapped.